The lantern sound player, like the other gameplay and UI scripts it is edited alongside, puts its opening braces at the end of the line: class declaration, methods, and if blocks. The rest of the codebase's convention is probably braces on their own line. The mixed styles make diffs noisy and reviews slower. The wanted outcome is for LanternSFXPlayer to follow the own-line brace style throughout, with no change in behaviour. Which sound group plays, when it plays, and where it plays should all stay exactly the same.

LanternSFXPlayer subscribes to the lantern's OnReceivedLight, OnLightVisiblyArrived and OnLostLight events in OnEnable, guarded by a null check on lantern. It unsubscribes the same way in OnDisable. Each handler calls Play with an override group and a default group. Play picks the override if it is non-empty, otherwise the default. It then plays the group in 3D at the lantern's transform only if the chosen name is non-empty. The code is correct. What is wrong is only its layout: every brace opens at the end of a line.

I am reformatting by hand, moving each opening brace of the class, the methods and the if blocks onto its own line. I am not running a broad auto-format, because that might also reorder members, rewrap the doc comment or touch the attribute-decorated fields, and that would muddy the review. I leave the summary comment, the DefaultSelf attribute, the public string fields and their names, and every expression untouched. The same mechanical treatment is going into sibling scripts such as LocalisedUIText, MenuToggle, Credits, EndBeacon, SFXGroupTrigger, ToggleRendererVisibility and FogStencilBox. This file should look consistent with them, and other files probably still need the same pass.

The risk is accidentally altering logic while shuffling braces. The places that need care are swapping the ternary's operands in Play, dropping a null check, or mismatching a += with its -=. No new test is really needed. A check worth keeping is that an empty override falls back to the default group, and that an empty resulting group plays nothing. Beyond that, the project only needs to compile.